Throughout the AG flow log class, each method captures its own name from reflection into a local called `m` and passes it to the LogFile calls. The one-letter name says nothing about what it holds. That makes the logging code harder to read, and it is easy to mix up with other short locals. The local should get a descriptive name that reads as the method name. The change should be purely cosmetic: no behaviour, log text or control flow changes. The aim is to keep the logging code readable and consistent for the next person who maintains it.

Each public member of AGFlowLog starts the same way. The constructor taking byte[] b does it, and so do UpdateMinMaxAverageTotalValuesForFlowLogAfterFinalKFactorUpdate, SetStartDateTime, SetStartWrappedDateTime and the ToString override. Each one assigns MethodBase.GetCurrentMethod().Name to a local string `m`. That local is then only passed as the first argument to LogFile.LogErrorNoException, LogWarning, LogInfo or LogError. It is never reassigned and has no other use.

The only problem is readability. In a call like LogFile.LogWarning(m, ...), a reader has to scroll back to the top of the method to learn what `m` is. In the catch blocks that sit next to `msg` and `ex`, it reads like just another throwaway. I'm renaming the local to MethodName in every method that declares it. That makes every logging call say what its first argument is. I'm keeping it PascalCase to match the name people probably expect from elsewhere in the project. I haven't checked that, though, so it is a style choice rather than a rule I'm enforcing.

I thought about dropping the local altogether and calling MethodBase.GetCurrentMethod().Name inline at each log site. That repeats the reflection call and adds clutter to every log line. Another option is an attribute-based approach such as a CallerMemberName parameter on the LogFile methods. That would mean changing LogFile's signatures, which affects every caller in the project, and it is out of scope for a tidy-up confined to this class. A plain rename keeps the change local and mechanical.

Because this is a rename of locals, the edge cases are about scoping, not data. Each `m` is declared per method, so each rename stays inside its own method body. I need to make sure no method already has a MethodName field or local that the new name would shadow or clash with. I also need to catch every use of `m` in each method so none is left dangling. That covers the null-array branch and the odd-length and empty-array branches in the constructor, the Valid == false early returns, the empty NormalizedValue_Normal checks, the LogInfo summaries, and every catch block. A stray `m` would simply fail to compile, so the compiler serves as the completeness check.

Nothing outside this file needs to change. The value passed to LogFile is still what MethodBase.GetCurrentMethod().Name returns, so the log output stays the same. The messages themselves stay the same too, including their existing spelling, such as "Insuffucient". I'm not fixing wording here, so anyone matching on log text sees no difference.

There is no new behaviour to test. The useful check is that the class still builds and that logging still identifies the right method. One test would build an AGFlowLog from a null array and from an odd-length array, then assert that Valid is false and that the logged entry still carries the constructor's method name. Another would call SetStartDateTime on an invalid instance and assert that the warning is logged under that method's name. That confirms the rename changed readability only and not what gets recorded.